Audio level reporting breaks when a capture contains a full-scale negative sample (-32768), which any clipped signal produces. Clipped input should report a peak level of 1.0 like other loud audio. Separately, if the management server's WebSocket host fails to start, the half-started host should be cleaned up rather than left behind.

The peak loop casts each little-endian pair to short and passes it straight to Math.Abs. That resolves to the short overload, which throws OverflowException for short.MinValue. So the comment's claim that -32768 widens to 32768 is wrong. A clipped tone hits that value, and instead of a peak of 1.0 the level computation fails. I could special-case -32768 or clamp it, but the simplest fix is to make the comment true: cast the short to int before Math.Abs. That selects the int overload and yields 0..32768. Normalisation probably divides by 32768, so the clipped case maps to exactly 1.0. I'll reword the comment to match.

The test writes a tone alternating short.MaxValue and short.MinValue to the FIFO and waits for an audioLevel frame with peakLevel 1.0.

In the start path, if _webSocketHost.StartAsync throws, the field still holds an undisposed host. I'll dispose it, null the field and rethrow so later disposal doesn't touch it.